The native-interop constants for the shell controls have drifted. The plain uint masks for shell item attributes (link, hidden, filesystem ancestor, filesystem) are typed out as separate hex literals, even though the flags enum already defines the same attributes, so the two copies can fall out of sync. The STGM and GIL output enums also carry members that nothing uses. I want one source for each attribute value and the unused members gone, with behaviour unchanged.

Right now the SFGAO_LINK, SFGAO_HIDDEN, SFGAO_FILESYSANCESTOR and SFGAO_FILESYSTEM uint constants are hard-coded hex values sitting next to the SFGAOF flags enum. They are kept so callers can mask against a plain uint. I'll keep the constants under the same names so callers don't change, but define each one as a cast of the matching SFGAOF member, so the enum becomes the single place the value lives. That works as long as SFGAOF is uint-backed, or at least holds these same values, and each of those four members exists there. I need to check that before relying on it. If the enum ever held a different value, the constant would now quietly follow the enum, so I'll compare each old hex value with the enum member first.

Next I'll remove STGM_READWRITE from the STGM enum and SIMULATEDOC, PERINSTANCE and DONTCACHE from GILOutput, keeping PERCLASS and NOTFILENAME. That is only safe if no code refers to them by name. A search of the whole project has to come back empty, including places that combine or test these flags, or the build breaks. A small test should assert that each uint constant equals its old literal.